Comments across the BackWorker view models refer to messenger channels by raw numbers ("token 500", "tokens 1 or 2"). The code itself uses named MessengerToken members, so a reader has to work out which name each number means. The comments should name the tokens the code actually uses.

In this view model, the save path calls DressHelper.SetRoleToJson and then sends Role on MessengerToken.BackWorker_SaveRole. The import path calls DressHelper.Input and then asks whether to save. Cleanup calls base.Cleanup, Clear and Messenger.Default.Unregister(this). The comments describe all of this, but with numbers: "token 500" for the save message and "tokens 1 or 2" for the loading and selected-role messages. That forces a reader to map numbers to enum names. If the MessengerToken values are ever renumbered, the comments become wrong without anyone noticing. The fix is to write the member names BackWorker_SaveRole, BackWorker_Loading and BackWorker_SelectedRoleChanged in the comments. I use the names because that is what a reader can search for.

Only comments change. Behaviour and ordering stay the same: Clear before Unregister, and SaveRole sent only after the JSON write. Other view models carry the same numeric comments, and the main view model's RegMessenger comment lists several numbers. Those need the same treatment so the naming stays consistent. No test applies, since nothing executable changes; the build should simply still succeed.